The Oracle data-access classes carry unclear names, such as OracleFatsDBImpl, OracleAccessImpl, OracleDBUpdateImpl, OracleWhereBuilder and DisToConnection, that do not say what each one does. Callers, including the test suite, should be able to refer to them by descriptive names that match the SQL Server side.

The Oracle classes are being renamed throughout. The factory class becomes OracleDatabaseAccess. The query, update and delete builders get names that say what they build, and its Update and Filter methods become CreateUpdate and CreateDelete. The update builder's DisToConnection becomes Release. DataAccessFactory.CreateProvider will return the renamed class for DatabaseKind.Oracle. This test still casts the provider to OracleFatsDBImpl before calling TestConnection, so once that type is gone it stops compiling. I only need to swap the cast target to OracleDatabaseAccess, because TestConnection keeps its name and signature.

The assertion itself stays as it is. A connection string pointing at localhost port 1 should fail, so TestConnection returns false. The test keeps pinning down two things: the factory still hands back the Oracle implementation, and that implementation reports a failed connection instead of throwing. Other callers of the old names, such as uses of Update, Filter or DisToConnection, probably need the same treatment and still need a search.